In the order-lines logic, some local variable names say the wrong thing. The flag read from the Global_TabelasLinhas_ExecutaProcedureNULL setting is called atualizaCamposArtigo, which does not match the setting it comes from. The result of the stock lookup for an article and warehouse is called existeStock, as if it were a yes/no answer, but it is a collection of stock rows. This misleads anyone reading or changing the insert and stock-movement code. The names should say what the values hold, and behaviour must stay exactly the same.

In this class the insert methods read the Global_TabelasLinhas_ExecutaProcedureNULL setting into a bool and pass it to tbVendas_Encomendas_LinhasDal.AdicionaLinha, AdicionaLinhaNumeradoresAtualizados or AdicionaLinha_Diversos. Two of them only read it when HttpContext.Current is not null, and the diverse-lines method reads it every time. Whatever the DAL does with it, the local is called atualizaCamposArtigo. That is a guess at its effect, not a record of where it comes from. Someone searching for the setting key finds a variable with an unrelated name, and the link between the two is easy to lose.

The stock code has the same kind of problem. In each stock and requisitions loop, and in the single-line reversal path near the end, logicaStock.DevolveRegistos or logicaStockGestao.DevolveRegistos returns the stock rows for an article in a warehouse. The code keeps that in existeStock, checks it with Any(), creates a zeroed tbStocks_Model when it is empty, and otherwise takes FirstOrDefault(). A name that reads like a boolean, holding a sequence that is then queried and indexed, makes the "create if missing" branch harder to follow than it needs to be.

I plan to rename the flag to executaProcedureNULL so it mirrors the configuration key exactly. I am not choosing a name that describes its effect, because I cannot be sure what the DAL does with it without reading that code. The lookup result becomes stocksArmazem, which describes the warehouse stock rows it holds. I considered going further and folding the repeated create-or-fetch block into a helper, since it appears in several places. That would change structure, not just names, and it would widen what needs reviewing. This task is only about naming. The existing comments, including the one about refreshing article fields, stay as they are.

Each rename sits inside a method body or a foreach body, and those are separate scopes. So every occurrence can change on its own. Because C# rejects a local that shadows another local in an enclosing scope, I have to check that no scope already declares stocksArmazem or executaProcedureNULL. That matters especially in the methods that also declare stock, itemStock and logicaStockGestao. Every use has to change with its declaration: the Any() check, the FirstOrDefault() in the else branch, and each DAL call argument. A missed one will fail to compile, so at least the compiler will catch partial edits.

Sibling logic classes in the same namespace probably have the same kind of misleading locals: a numbering flag named as a negative, a first-line variable, a line index counter, a DAL field named after another table. They are worth tidying at the same time so the naming stays consistent. There are no public signatures, configuration keys or SQL files to touch, so callers should not need any changes.

Behaviour must not move. A test should confirm that inserting lines with identityLinhas true and false still reaches the same DAL method with the same flag value. It should check that when no HTTP context is present the flag is false and the setting is not read. It should check that for an article with no stock row in the warehouse, a zeroed row is created before the quantity is applied, and that an existing row is otherwise the one updated. Skipped lines must still advance inCodigoIndex so the returned codes stay aligned with the input lines.